The member list screen needs to show one card's recharge history, newest first. Today there is no way to fetch recharge records for a single card, so an operator cannot check a member's past top-ups from the list. The history should show code, name, type, amount, bonus, info, operator, remark and time.

The recharge-log data class today can only write: Add and Adds insert recharge, count-card and staff-money rows in a transaction. Nothing reads RechargeLog back by card. The member list work also needs per-card order history and paged listing, and those are being added to the order-log and member-card classes. So this class needs a matching read method, declared in the IDAL interface and passed through by the BLL class. I follow the order-log side. It is a single DbHelperSQL.Query with a @p0 parameter on CardID, ordered by ID DESC so the newest rows come first. It returns a DataSet the list can bind to directly.

I select only the columns the history grid shows rather than *. These are ReCode, MemName, Type, Money, GiveMoney, OperateInfo, MasterName, Remark and RechargeTime. A card with no recharges should return an empty table, not an error. ChangeCard already moves RechargeLog rows to the new card number, so history follows a card swap. A test should insert two logs for one card and one for another, then check that only the first two come back, in descending ID order.